On the instrument form, opening the context menu on the external attachments grid or using "free attachment" should leave the rest of the form alone. Today these actions reload the form's shared attachment object with the focused row, so whatever the form had loaded there is probably overwritten. Separately, every switch to the pictures tab jumps back to the first picture, even when nothing has changed. The wanted outcome: checking or releasing a lock leaves the form's state untouched, and the pictures tab keeps its position unless a refresh is actually due.

Right now both the menu-opening handler for the external grid and the free-attachment handler call mclsFileAttachments.Read with the focused row's IdAuto. The menu handler reads it only to see whether LockID is set, so it can show mnu_FreeAttachment. The free handler reads it to pass to FENTEVO.DMSFunctions.FreeExternalFile. That member is a form field and probably holds attachment data other code relies on, such as the current picture. Using it as scratch space for a lock check quietly swaps that state for whichever grid row had focus.

I will create a local ZenlaVik.Tables.FileAttachments on mclsAppSettings.Connection in each handler and read into it. I could save and restore the member around the call, but that is fragile if Read throws partway. A fresh object costs little and keeps the lock check self-contained. The other form with the same pattern, on GridView1, gets the identical treatment so the two stay consistent. The free handler still calls FillGrid(mclsInstruments.ParamString) afterwards, so the grid refresh is unchanged.

In the tab-change handler, MoveToFirstPicture currently runs whenever TabPagePictures becomes selected. I will gate it on mbRefreshPictureTab so the reset happens only when the picture data is stale. I still need to check where that flag is set true (after a record or picture load) and reset to false after the move. Otherwise the pictures tab either never refreshes or always does.

A test should open the menu and free a lock on an external row, then confirm the pictures tab still shows the same picture. It should also switch tabs back and forth without a reload and confirm the picture position holds.